Several names in the UI panels and the config loader mislead anyone reading them. In CollectPnl the screenshot coroutine carries a stray "2" suffix even though it is the only capture routine. The local in CreateModel is called "ballObj" when it holds whatever model the config hands back, and CongratsPnl's CreateModel has the same problem. SelectSkinPnl calls each instantiated row "cachData". ConfigMgr's shop loader is spelled "ReadCfgStop". Rename these so the names say what the code does. Behaviour must stay exactly the same. This is a pure readability cleanup.

In CollectPnl, the click path returns early when IsCapture is set. Otherwise it starts a coroutine named CaptureScreenshot2. From what I can see it is the only capture routine in the class, so the suffix suggests a twin that probably does not exist. I'll rename it to CaptureScreenshot and update the single StartCoroutine call. I'll still search the project for the old name. I'll keep the call passing the IEnumerator directly rather than switching to the string overload. That keeps the compiler checking the name, and the compiler is what confirms the rename is complete.

CreateModel instantiates whatever ConfigMgr.GetModel(name) returns. It strips a BoxCollider and CharacterController if present and adds BallTriggerEnter. It then parents, positions and rotates the instance, scales it by 120, and moves every child onto the UI layer. Calling the local "ballObj" is misleading because the object is a generic model. Renaming it to "model" is purely local. The ballTriggerEnter field name stays as it is, since it refers to the component type and is used elsewhere in the class.

CongratsPnl has a near-identical CreateModel with the same variable. It uses a world rotation and a scale of 2 instead of 120, so I'll rename its local the same way and leave that logic untouched. Merging the two helpers is tempting. I won't, because their scale and rotation differ, and a shared helper would change more than this cleanup should. In SelectSkinPnl, "cachData" holds one instantiated row of up to three heroes, so "row" fits.

ReadCfgStop loads the "Shop" asset, so the name is a typo. Its only caller is the config init sequence. All of these renames are to locals or private members. The compiler will catch any reference I miss. A quick smoke test should check that the collect panel still captures once per click and that the shop config still loads.